When a database operation fails, the error handler logs the failure and then throws a new exception, so the application aborts or leaves the error for callers to catch. Users should instead see the localized error description directly, and the application should keep running.

The error-handling method in the database class builds a message from a localized head, a description and the error details, logs the exception with Logger.Fatal, and then throws a new Exception that wraps the original. Any caller that does not catch it ends up with an unhandled exception, even though the message was written for a person to read. I will keep the logging and the message text as they are, but show the text with MessageBox.Show instead of throwing. The summary comment needs to say "shows" rather than "throws".

The catch is that the method now returns normally. Callers that relied on the throw to stop their flow will carry on after the error. I still need to check each call site, for example around DeleteDataObjects, so they don't go on to use a failed result. MessageBox also needs a UI context, which matters if this code runs on a background thread. A test should confirm that the error is logged and that no exception escapes the method.